The camera zoom, speed and Neera ice-trail code in FPPlayer is full of explicit `(float)` casts on values that are already floats, or that C# would promote to float anyway. Examples are `groundVel`, `velocity.x`, the result of `Mathf.Sqrt`, and `FPSaveManager.autoZoom` multiplied by a float literal. These casts make the arithmetic harder to read, and they suggest type conversions that aren't really happening. This file should be tidied to match the cleanup under way elsewhere in the player code. Gameplay must not change: zoom thresholds, speed readings and ice spawning should behave exactly as before.

In this file, several speed calculations wrap their operands in `(float)` before passing them to `Mathf.Abs`. The auto-zoom path does this when it derives `vel` from `groundVel`, once divided by 10 and once with 1 added. The speed readout does it for `groundVel`, `velocity.x` and the magnitude from `Mathf.Sqrt`. Neera's ice check does it for the `groundVel > 14.0f` comparison and for `ice.parentSpeed`. The legacy zoom hysteresis casts `FPSaveManager.autoZoom` before multiplying it by 7.0f and 3.0f.

None of these casts adds information. `velocity` is a vector whose `x` is a float, and `Mathf.Sqrt` returns a float. `groundVel` is probably a float too, since other player code subtracts `topSpeed` from it and treats the result as a float speed. I should confirm its declared type rather than assume it. If it were an int, `Mathf.Abs` would resolve to the int overload. The following `/ 10.0f` or `+ 1.0f` would still produce a float, so the numeric result would be identical except at the integer minimum, which ground speed never reaches. For `autoZoom`, multiplying by a float literal promotes it to float either way, so the threshold of 32 minus 7·autoZoom and the clear point of 13 minus 3·autoZoom are unchanged. With autoZoom 2, zoom-out still triggers at 18 and clears at 7, as the comment says.

I could keep the casts for "explicitness" or replace them with typed locals. But other parts of the player code are dropping the same redundant casts, for example `(float)1` becoming `1.0f`, `(double)` comparisons becoming float literals, and loop indices used directly in float arithmetic. Following that pattern keeps the codebase consistent. Simply deleting the cast is the smallest edit that cannot alter overload resolution for float operands. I'm leaving the rest of each expression alone, including the `Mathf.Pow` calls inside the magnitude and the `Mathf.Abs` wrapped around `Mathf.Sqrt`. Those are separate cleanups and touching them would widen the review.

Nothing else has to move with this. The change is confined to expression syntax, and no signatures or fields change. The one thing to verify before finishing is that every operand I'm uncasting really resolves to the float overload of `Mathf.Abs`. If any turns out to be a double, the uncast call would fail to compile rather than silently change behaviour, so a clean build is a meaningful check.

A test should pin behaviour, not syntax. I'd drive the player at a few ground speeds and confirm the camera zoom flag sets and clears at the same speeds for each autoZoom setting in legacy mode. I'd also check that the speed stat matches the absolute ground or horizontal velocity, and that Neera spawns ice only above ground speed 14, with `parentSpeed` equal to the absolute ground velocity.